The "email documents" button in the multi-document viewer has no test coverage. We need to know that it opens the email window with the subject "Load Number D500 Documents". It should attach each chosen file plus one combined PDF, and in that combined copy the Confirmation should come before the BOL. The test also has to run reliably under Mono, where opening the viewer does not select a document on its own.

I want a test that drives the real UI path. It uploads a BOL and a Confirmation for load D500, opens them together through ManageDocuments.docViewerMultiple, and clicks btnEmailDocuments on the newest viewDocs. frmEmail is probably shown modally, so nothing after the click runs until that window closes. I therefore start a 100 ms WinForms Timer before the click. It polls Application.OpenForms for frmEmail, copies frmEmail.emailAttachments, and closes the form so the click returns. The test then closes the viewer. The assertions cover the subject, a count of three attachments (two files plus the combined one), and the page order of the last attachment: "rate confirmation" before "bill of lading". That checks the Confirmation-first ordering rather than plain list order.

Under Mono, binding the list to cmbDocSelector does not raise the selection handler. The viewer is probably left with no current document, and the email path likely depends on that state. So in docViewerMultiple, after viewer.Show(), I look up cmbDocSelector. If it exists and has items, I set SelectedIndex to -1 and then to 0. Going through -1 makes sure the change event fires even if the index already reads 0. That fixes it in docViewerMultiple, where the viewer is opened, which is better than a test-only workaround. The edge case is an empty list or a viewer with no selector, where the lookup simply does nothing.